The contracts query that lists contracts expiring up to a given year sends `&lt;=` to the database instead of `<=`. The HTML-escaped operator makes the SQL invalid or wrong, so the contract list never loads correctly. The year filter should work as a plain comparison.

The SQL string built for the contracts list filters on `mid(Contratti.Scad_contr, 7, 4)` compared against `{strYear}`. The operator in that interpolated C# string is the literal text `&lt;=`, which is an HTML/XML entity. It is not a SQL operator. Nothing in this code unescapes it, so the server gets `&lt;=` and probably rejects the statement, or at best fails to apply the "expiry year up to strYear" filter. The string is then passed to `ua.leggiRigheServer(sql)`. The fix is to write the real `<=` in the C# string. This is an interpolated string literal in C#, so no escaping is needed there.

The rest of the query stays as it is: `idditta=1`, the appended `strfiltro1`, and the ordering. A quick search for other `&lt;`, `&gt;` or `&amp;` leftovers in SQL strings elsewhere is worth doing. A test should check that the built SQL contains `<= {year}` and that contracts expiring in or before that year come back.